Creating a payment file crashes in two situations. An open item flagged for payment whose business partner has no bank connection at all fails with a null reference instead of the "BIC is mandatory" message. An overflow from bad bank data ends in an unhandled generic exception. Users should instead get a clear warning, and the database work should not be left half-done.

In the validation loop I check `tmpOP.Bankverbindung.SWIFT` for null or empty before writing. If `Bankverbindung` itself is null, that access throws a NullReferenceException, and the user never sees the translated message naming the Geschäftspartner's Firmenname. Putting a null check on `Bankverbindung` first, ahead of the existing SWIFT tests, lets the short-circuit `||` send the missing-connection case into the same ApplicationException. That is simpler than adding a separate message for it.

Further down, the OverflowException handler wraps the error in a bare `new Exception` and rethrows. That throws away the original message and skips whatever cleanup the other handlers do. I'll handle it the way the general `catch (Exception ex)` probably does: roll back `user.Datenbankverbindung`, then show a warning MessageBox titled "Achtung" that adds `ex.Message` to the "Prüfen Sie bitte die Bankverbindungen." text. I still need to confirm that a transaction is always open when the overflow can occur, so the Rollback does not fail. Tests should check three things: a partner without a bank connection gets the BIC error, an overflow produces the warning instead of a thrown exception, and nothing is committed after an overflow.